The WindowManager's guard fields for panel animations are hard to read. One is misspelled (readyDisalbe), and both are named as if they meant "ready", when they really mean an open or close animation is currently running. That makes the guard logic in the enable/disable paths look inverted to anyone reading it. There are also stray double semicolons on the endPosition declarations in both routines. I want the names to say plainly what the flags track and the typos gone, with no change at all in how panels open, close or drop repeated requests.

Right now EnablePanelandButton starts EnableRoutine only when readyEnable is false. EnableRoutine sets readyEnable to true at the start and back to false at its end. DisablePanelandButton and DisableRoutine do the same with readyDisalbe. So the flag is true exactly while an animation is running, and a second request during that window is dropped, not queued. The existing comment already says so. The trouble is only the names. "ready" reads as the opposite of what the flag holds, so "if (!readyEnable)" looks like "start only when not ready". On top of that, one name has a typo. Together they invite a wrong fix someday.

I'll rename the fields to isEnabling and isDisabling. That matches the "is…" form a reader expects for an in-progress state, and the guard then reads naturally as "start unless already enabling." I considered inverting the meaning to a true "ready" flag. That would mean flipping every assignment and every check, which adds risk for no gain. A straight rename keeps the truth values identical at every site. Both fields are private, so every use should sit in these routines. I still want to search the file for any other reference before renaming. While I'm in both routines I'll remove the doubled semicolon after new Vector3() for endPosition. It is harmless but noisy. This is part of a broader naming cleanup; the scroll list code is getting the same treatment for its vague temp variables.

Behavior must not change. A test should pin it down this way. Calling the open path twice in a row starts only one EnableRoutine. After the routine finishes, a later open call starts a new one. The close path behaves the same way. The open and close guards stay independent of each other.